When the TCP link to the press or PLC is missing or closed, sending formation results silently skips the send. It still logs "化成结果已发送至PLC" and returns true. This path should report a connection error and fail the way the other send paths do, so operators aren't misled.

Right now this send path builds the D-register block at 718 with McProtocolBinary.WriteDeviceBlock. It only calls TcpClient.Send when ConfigVariable.Instance.TcpClient is non-null and IsTcpConnect is true. Otherwise it skips the send, but it still logs the warning that results went to the PLC and still returns true. The existing comment says the other send paths raise an error instead. So a disconnected press here looks like a successful send both in the log and to the caller, and the results are simply lost.

I'll invert the guard so it works as a precondition. If the client is null or not connected, the method calls logInfo.SendTip with Leaver._Err and Resource.NoConnectionToCommunicateWithThePress for the fixture and returns false. If the connection is there, the send, the "sent" warning and the true return run unchanged. This way the method follows the same convention as its siblings, and I don't need a new message. Callers that used to always get true can now get false, so I still need to check how each call site handles that. A test should cover three cases. A null client returns false and logs the error. A client with IsTcpConnect false does the same and never calls Send. A connected client sends the block and returns true.